Several local names and parameters in the configuration, communication and archive code are misspelled or hard to read, for example `clipboardsoDevice`, `dParameter`, `possbileServices`, `_csvDelimeter` and `parametrName`. They should be renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In `AddDevice`, the method builds a `Clipboard`, adds each parameter from `device.AllDeviceParameters` to it, and stores the result in `BackupedDevices` under `device.Id`. The local names are awkward: `clipboardsoDevice` reads like a typo, and `dParameter` has an unexplained prefix. I rename them to `deviceClipboard` and `parameter`. The calls to `Add` and the dictionary insert stay exactly as they are.

This is purely cosmetic, so I keep the logic and the comments as they are. The note about `Dictionary.Add` throwing on a duplicate id describes current behaviour, and this cleanup does not change it. `BackupedDevices` is also misspelled. Renaming it probably affects callers elsewhere, which still needs a look, so I leave it out of this pass. The same kind of cleanup goes into the `DeviceOfflineCommunication` constructor parameter and the CSV delimiter field in the archive code. Renaming the constructor parameter could break callers that pass it by name, so that is worth checking. No new tests are needed; the existing build and tests should pass unchanged.